Nothing in the form-driven tests checks that saving refuses a configuration with errors. Offline, with a fresh configuration whose unit serial is blank, choosing Save should show a message saying the configuration "contains errors", and no file dialog should appear. The tests also need the form's async handlers to resume the way they do in the running program. Then that path can be tested.

The tests build MainForm directly and call its handlers by name through Call, then Pump until a condition holds. LoadUnit goes to a live unit. There is no offline setup that just makes a new configuration, so the save-validation path goes untested. There is also a timing problem. The form's handlers are async, and the test thread sets no SynchronizationContext. Their continuations probably resume on the thread pool rather than through the form's message queue. That isn't how the program runs, and it could make Pump and any dialogs behave differently.

I'll set a WindowsFormsSynchronizationContext before building the form, in LoadUnit here and in the other test file's LoadUnit. That matches the program better than wrapping each call in BeginInvoke. I'll add NewForm, which mirrors LoadUnit without the unit probe: it creates the form, wires AnswerDialogs, forces the handle, and runs MainForm_Load. The test clears ChangeManager.Config.UnitSerial and makes _answerDialog throw, so any file dialog fails the test. It then calls SaveConfigMenuItem_Click and pumps for up to 5 seconds until a dialog text appears. It pins down that exactly one dialog shows and that its text contains "contains errors".